Several test classes each carry their own copy of a helper that reads rows from the game's SQLite database after the game quits. The copies drift apart, and they fail at once if the game is still finishing a write. I want one shared reader that tolerates that brief lock.

BossTests has a private Rows helper. It opens the first *.sqlite file under dataPath, runs one executeSelect with the bound values, asserts it succeeded, and closes the connection. LevelTests has nearly the same code but reports sqlite3_errmsg on failure. Other test classes repeat the pattern under the names Select and Query. A single select attempt fails whenever the game still holds the database for a write it is finishing. The copies also differ in how useful their failure messages are.

I'm moving one protected Rows into the GameTest base class. It retries executeSelect up to 50 times with a 100 ms sleep between tries. It captures the error message before closing the connection, then asserts with the SQL and that message. BossTests then just drops its copy and inherits Rows with the same signature, so its call sites stay as they are. The other classes get renamed calls, and the base file needs using directives for Xunit and System.Collections.Generic. Tests should still read the values the game wrote after Game.Quit, even when a write lands a moment late.